Setting up vertex attributes is clumsier than it should be. Callers must wrap every buffer byte offset passed to GLFunc.VertexAttribPointer in an IntPtr cast, even though the offset is just a plain number into the bound buffer. The binding should accept an ordinary integer offset so attribute setup reads like the surrounding buffer calls. This spirit's VAO setup should use that form.

In the VAO setup, attribute 0 is declared twice: once after the vertex buffer is bound, and again inside the GL_ARRAY_ELEMENT_BUFFER_IsEnabled branch after the element buffer is bound. Both calls use two floats per vertex, a stride of 2 * sizeof(float), and an offset written as (IntPtr)0. That cast exists only because the binding's last parameter takes a pointer type. With vertex buffer objects bound, that value is really a byte offset into the buffer, not a client memory address. I want the binding, which lives elsewhere, to take a plain integer offset. Then these call sites can pass 0 directly.

Keeping an IntPtr overload next to an integer one is tempting. But a literal 0 could then bind ambiguously or pick the wrong overload, so I'd rather have a single integer form and update every caller. Other files probably call VertexAttribPointer with the same cast and need the same edit; I still need to search for them. Nothing else about the layout changes: the stride and component count stay as they are. A rendering test should confirm that geometry drawn both with and without the element buffer still appears correctly, so the offset reaches GL as zero.